The back-move search in FoundationBackMoveD gives wrong or unstable results and sometimes throws. Once a candidate card passes the rank check, the search over the original card set starts walking a different set of objects part-way through. It picks the wrong face-up card's name when it looks down a column. It also crashes with a null reference when a probe ray lands on an object that is not a card. I want the search to check every candidate it started with, use the face-up card that actually matched, and skip non-card hits instead of failing.

Inside the hidden-card search and again in the face-up search, the code reaches a point where cp2.no + 1 == n holds. It then assigns cards = GameObject.FindGameObjectsWithTag("IntTop") and loops i2 over that array. The comment admits what follows: from then on, cards means the IntTop set for the enclosing loop's bound and for every later cards[i3] read. So the outer loop, which began over its own array, now has a different length and different elements. It can skip candidates, revisit some, or compare against objects it never meant to use.

The i2 != i3 test has the same fault. i2 indexes the IntTop array and i3 indexes the outer array, so comparing the two numbers says nothing about whether they point at the same card. The check is meant to keep the pile top card from being the candidate itself, so it should compare the objects: piles[i2] != cards[i3]. In the face-up search, the lines between the pile loop and the cp3 setup still need a look to see whether the same index comparison appears there and needs the same fix.

I could save the outer array before the reassignment and put it back afterwards. But that leaves a shared variable meaning two things and needs a restore on every exit path. A local GameObject[] piles scoped to the inner loop is simpler. The outer cards array never changes, and every inner read of cards[i2] becomes piles[i2]. That covers the GetComponent calls, the name check, the collider disable and the WorldToScreenPoint call. The collider is still left disabled as the comments describe; I am not changing that here.

Two smaller faults sit in the same searches. Where cp2.no == cp5.no + 1 matches, the code takes the name from faceUps[i]. The matching card is faceUps[i8], so s names the wrong object and the column walk that stops on a hit named s looks for the wrong card. In three places, a raycast hit gets its CardProperty as cp4 and then reads cp4.no right away. If the ray strikes a collider with no CardProperty, that read throws. A null check that continues is the least disruptive fix. It treats such a hit as "no usable card here" and moves the enclosing loop to its next iteration, which matches how a miss is already tolerated. aChar is read from the name before the check, which is harmless because a continue discards it.

Edge cases: if cards[i3] is not in the IntTop set at all, the object comparison is simply always true, which is the right outcome. If piles is empty, the inner loop does nothing, and the outer loop now carries on over its real bound instead of one that shrank to zero. For the null guard, I want to confirm which loop the continue lands in at each of the three sites. In each case it should advance to the next probe or candidate and not leave the search early.

A test should pin down four things. First, the outer loop visits every element of its starting array even after the inner IntTop lookup runs. Second, a pile top card that is a different object from the candidate is still considered when their indices happen to match. Third, the name used in the column walk is the face-up card that satisfied the rank check. Fourth, a ray hitting an object without CardProperty is skipped without an exception and the search goes on.